The garage car preview's comments still say "thief" when they mean the role the code checks as PlayerType.RACER. The summary and the note about saved paint should use "racer", so that readers don't go looking for a thief role that the code no longer names.

The class summary says the police look applies whenever the role is not "thief". The comment in the colour-picking method says only "thief" paint is stored. Yet that branch tests GameData.CurrentPlayerType == PlayerType.RACER. So the wording has drifted from the enum the code uses. Probably the role was renamed elsewhere and these comments were missed. Someone reading them could think there is a separate thief type, or that the police branch behaves differently from how it does.

The fix is to change "thief" to "racer" in both comments and leave every statement alone. That is better than renaming the enum back, which would reach far beyond this file. Behaviour does not change, so no test needs to pin anything down. Other files probably carry the same stale word in comments or UI text, so I should search the project for "thief" and align those too.